When a humvee is swapped for a new one in the wave manager, only some of its soldiers move over to the replacement. The rest are destroyed along with the old vehicle. Every soldier riding the old humvee should end up on the new one.

When a humvee is replaced, Wave_manager instantiates a new one at the old transform and copies over the Humvee_Movement target. It then loops forward over temp.transform's children by index and reparents each soldier onto the new vehicle before destroying the old one. Reparenting takes that child out of temp's child list, so the following children shift down one index while i keeps climbing and childCount keeps shrinking. The loop therefore skips every other soldier and stops early. The skipped soldiers stay under temp and die with it.

I'll run the index from childCount - 1 down to 0. Removing the last child leaves the lower indices where they were, so every child gets visited once. Another option is to keep taking GetChild(0) while children remain. I prefer the reverse loop because the loop body stays as it is. A test should put several soldiers on a humvee, including an odd number, trigger the swap, and check that the new humvee ends up with all of them and the old one with none.